Units following computed paths cut corners and can stop short of the destination. A turn right after the start cell is also missed. Waypoints should sit exactly on the cells where the path changes direction, including the target cell. The start cell should not be a waypoint.

RetracePath follows parent links from endNode back toward startNode and stops before adding the start. SimplifyPath then walks this end-to-start list. For each i it compares the direction from path[i] to path[i-1] with the previous direction, and on a change it records path[i].worldPosition. But path[i] is one cell past the turn, so the corner waypoint lands a cell early and the unit cuts the corner. On the first iteration, assuming directionOld starts as something no real step equals (probably zero), path[1] gets recorded instead of the end node, so the destination itself may never become a waypoint. And because startNode is missing from the list, the step out of the start is never compared at all.

I record path[i-1] instead, which is the actual turning cell and, on the first step, the end node. I also append startNode after the loop, so the first segment is compared against the others. Since i-1 never reaches the last index, the start still never becomes a waypoint, which keeps the doc comment true.

Edge cases to check: start equal to end should give one node and probably no waypoints, and adjacent cells should give just the end.

Tests should cover three cases. A straight line should give only the end. An L-shape should give the corner cell and the end. A path that turns immediately after the start should include that turn.